The Clone methods on the generated list classes, such as ListCydetec_Portal_Ketenzorg_MijnFormulieren_Antwoord, copy `this` into a local variable called CloneList before looping over it. The name suggests a separate copy when it is only an alias. These methods should read plainly, with no change in behaviour.

Clone currently assigns `this` to a local CloneList and then iterates that local. The assignment copies a reference, not the list, so the loop walks the very same items, and each one is added to ReturnItem through its own Clone. The local does nothing, and its name misleads a reader into thinking a snapshot is taken first. I will drop it and iterate `this` directly. Renaming the variable would still leave a pointless alias, so I am not doing that. FieldName and ParentClassIdentifier are still copied, and every item is still cloned in order, so behaviour stays the same.

The same pattern appears in the sibling list classes: GetMedLabs_Verzoek, Groep and Instellingen. I will make the same edit there so the generated classes stay consistent. A test should show that a clone has the same count, FieldName and ParentClassIdentifier as the source. It should also show that each element is a distinct object produced by item.Clone(), and that an empty list clones to an empty list.